Several event tests repeat the same steps to join a team. Each one taps the butterfly event button, waits a second, gets the faction select pop-up, clicks a select button and a confirm button, then runs a few frames. The only thing that differs between copies is which team is picked. This duplication makes the tests harder to read and means any change to the team-choice flow has to be made in every copy. The tests should state their intent, which is to pick the first or second team, in a single readable step. Test behaviour must stay the same.

In the events tests, two tests contain the same six-step sequence to choose a faction. Each clicks `UIManager.Instance.butterflyEventButton`, runs one second, and casts the `FACTION_SELECT` pop-up to `FactionSelectPopUp`. One test then clicks `selectButton2` and `confirmButton2`. The other clicks `selectButton` and `confirmButton`. Both finish with five frames. Only the button pair differs. The scene setup is already getting a similar cleanup, where repeated scroll-area wiring is folded into one helper. So pulling this flow into a small static helper on the test class fits that direction.

I'll add a helper that takes a boolean for the second team and picks the matching select and confirm buttons with a conditional. At the call sites I'll pass the argument by name, `second: true` or `second: false`, so the choice reads clearly. I considered passing an index, but there are only two teams and each is tied to a named pair of buttons on the pop-up, so a bool is the simpler fit. The timing and frame counts must stay exactly as they are now. Later assertions depend on them: `IsSecondFaction` being true, and the `FACTION_END` pop-up not being shown. Any test that reopens the event button afterwards should still do that itself, outside the helper.

This is a refactor only, so I won't add new tests. The existing assertions pin the behaviour. The second-team test should still see `PlayerSystem.Instance.IsSecondFaction` as true, and the first-team test should still reach its tie and reward checks. Other tests in the file that join a team in the same way may be worth switching to the helper, but I'll check them before touching them.